The test helpers spell out "a human-controlled wizard has the turn and the pause between turns is over" as a long inline condition, repeated in the game-start helper and in at least one test. I want that condition named once, so tests read clearly and cannot drift apart.

Today the start helper loops up to 2000 steps while the mode is RunGame and the condition `Active.Team.Controller.HasValue && !State.BetweenTurns` is false. After the retry loop it asserts that same expression. A spell test repeats it inside a `StepUntil` lambda. Each copy restates what "it's the player's turn" means. If one copy drops the `BetweenTurns` check, a test could press keys during the pause and fail intermittently. I'll add a `PlayersTurn` property on the test harness, next to `Active`, with a doc comment, and use it in all three places.

A property fits better than a helper that waits for the turn. The callers combine the condition differently: the start loop also checks the mode, and the spell test also requires no live spells. So the predicate should stay composable. Behaviour must not change; the loop bounds and the retry limit of `tries < 3` stay as they are. Other tests that inline the same expression probably need a look and the same replacement.